The debug status dump for the main scene reports the ship's position and HP. It says nothing about the player's blade and hyper gauges, so anyone checking sub-weapon behaviour has to guess whether those gauges are filling or being spent. The ship status line should also show each gauge's current value against its maximum.

The status writer in MainScene returns early if there is no game or player. Otherwise it reads the player's transform position and Aircraft, then writes one invariant-culture line with x, y, HP/maxHP and a "(dead)" suffix when the ship is not Alive. A second line covers wave, enemy, bullet and item counts, time scale and background. Gauge state is missing entirely. The player exposes BladeGauge and HyperGauge, and the maxima live on game.player.subWeapons as maxBladeGauge and maxHyperGauge.

I'll extend the existing ship line rather than write a new line, so the ship's state stays together and the rest of the output keeps its shape. The new values use the "{n:0}" format: whole numbers, invariant culture, matching the current style. I should probably check that subWeapons is never null while player is non-null, because the early return only guards game and player. A test should pin down the exact line text, including the ", blade x/y, hyper x/y" suffix that comes after the dead marker.